The shared entity queue in the WCF service misbehaves when several threads use it at once. A consumer can fail with an exception if the queue empties between its check and its take, and duplicate checks read the queue while another thread changes it. Queue access should stay reliable under concurrency.

The dequeue path takes a lock on EntityQueue and calls Dequeue unconditionally. The guard that decided there was something to take probably sits outside the lock, judging by how the block is nested, so a second consumer can drain the last item first. The next Dequeue then throws on an empty queue. I'll re-check Count > 0 inside the lock. Without an item, entity keeps whatever value it had before, probably the default, and the method returns that as "nothing available". I'll confirm callers handle that value.

DoesQueueContainEntity runs Contains, with or without Comparer, with no lock at all. Enumerating a Queue<T> while another thread enqueues or dequeues can throw or give a wrong answer. I'll wrap both branches in the same EntityQueue lock the dequeue uses.

C# locks are re-entrant, so a caller that already holds the lock can still call in safely. I should still look at whether the enqueue path and ClearQueue lock on the same object, and whether the check-then-add sequence around DoesQueueContainEntity is atomic.

A test should run many concurrent consumers against a small queue and assert that no InvalidOperationException occurs. It should also run Contains against concurrent enqueues and check that nothing throws.